On the host list page, clicking Import clears the whole host list before the file dialog even opens. So if the user cancels the dialog, or the chosen file cannot be read, every existing host row ends up marked for deletion and is lost on the next save. Import, Export and the database save on Previous/Next also let exceptions escape unhandled. The app should instead report the error and, when saving fails, keep the user on the page. The list should be replaced only once a file has actually been opened, so a cancelled or failed import leaves it untouched.

Today the Import button handler sets the wait cursor, calls ClearHostList, then calls ImportHostList, which shows the OpenFileDialog and reads the file inside a using StreamReader. The clear happens before the user has picked anything, and the existing comment admits it: cancelling leaves every row marked for deletion. The Previous and Next handlers call m_hostTableAdapter.Update on the HostListView's data table with no exception handling. If that throws, the exception escapes the click handler and the page never reaches navigation.

The clear is in the wrong place. I'll move ClearHostList into ImportHostList, just inside the using block, after the StreamReader has opened the chosen file. Then a cancelled dialog never reaches it, and a file that can't be opened throws before the list is touched. I could have made ImportHostList return a flag and let the caller clear, but that still leaves a gap between picking the file and opening it. Clearing where the reader already exists is simpler. If a read fails partway, the list is already cleared and partly refilled, and the error box will say so. That's acceptable, because nothing is saved until Previous or Next. The same reordering is being made on the computer and ESXi host pages, so I'll keep this one consistent with them.

For robustness I'll wrap ImportHostList and ExportHostList in try/catch and show the message in a MessageBox, titled "Import Host List" or "Export Host List". The cursor reset after them now always runs, because the exception no longer skips it. In Previous and Next I'll wrap the Update call. On failure I show a "Save Host List" box and return before getting the NavigationService, so the page and its pending edits stay put and the user can retry. The ContactPage change follows the same rule: stay on the page when saving fails.

Testing should pin down four things. Cancelling the import dialog leaves the existing rows and their RowState unchanged. Importing a valid file replaces the list. A failing export or import shows an error instead of crashing. A forced failure in the adapter's Update keeps the user on the page with their edits intact, and a later successful Update navigates normally.